Log calls across the recognition code and dialogs name their severities inconsistently: `debug`, `Debug`, `info`, `Info`, `Information` and `Error` are all used. That makes messages hard to filter and the levels unclear. Every call site should use one agreed set of severity names, so that detail-level, normal-level and severe messages are classified the same way everywhere. The logged behaviour itself should stay the same.

In this letter-box recognition method there are three calls that take a severity. Two pass a lowercase `MessageSeverity.debug`: one when the SmartZone ICR control is created and one before the hDIB is disposed. The third passes `MessageSeverity.info` for the line count. Other recognition files and the dialogs use `Debug`, `Information`, `Info` and `Error` instead. The cause is that the enum has collected several spellings for the same idea. I am moving every call site to one vocabulary: `InfoDetail` for debug-style tracing, `InfoNormal` for ordinary progress, and `ErrorSevere` where `Error` was used. A single naming scheme is easier to filter than synonyms sitting side by side.

Only the severity argument changes here. The ICR parameters, the text-line loop and the disposal logic stay as they are. I still need to check that the enum defines these new members. I also need to check whether the old members are removed, and if they are, every other call site must be migrated or the build breaks. Any filtering or threshold code that compares severities needs a look too, so that detail messages are still suppressed at the same level. A test should confirm that messages sent at `InfoDetail` are filtered the way `debug` messages were before.